The curve-construction code is cluttered with redundant casts, such as `(double[])null` passed as the weights argument when building non-rational NURBS curves. This hurts readability. Remove the casts, and keep behaviour and overload resolution exactly as they are.

In this file, two places build the result curve as `new IwBSplineCurve(lDimensionOfResult, new IwNurbsCurve(p, knots, controlPoints, (double[])null))`. The `(double[])null` cast exists only to say "no weights". A bare `null` works only if the compiler picks the same `IwNurbsCurve` constructor without the cast. That holds when no other four-argument overload takes a reference type or nullable value type in the last position and otherwise matches `(int, knots, controlPoints, …)`. I still need to check the constructor list. If there were an ambiguous overload, the bare `null` would either fail to compile or bind to a different constructor, so this check is the main risk.

The same cleanup is under way in neighbouring curve and construction files. They drop `(double[])null`, `(IwNurbsCurve?)null`, `(IwTArray<IwVector3d>)null`, upcasts, and `(double)` on integer operands that are already promoted. I'm keeping this file to the two constructor calls. A build with no new errors is the key check. Existing tests on the interpolation and approximation results should pass unchanged, which confirms the curves are still created as non-rational.